Reading long values from branch pages is unreliable. A truncated branch page can make the search loop forever instead of ending. Databases with 16 KiB pages are parsed with the wrong tag layout. Failures in page-list gathering vanish silently. Recovery should finish and log what went wrong.

In the branch-record reader, the page-size test for the 32 KiB-style tag layout compares against 16318, which is clearly meant to be 16384. As a result, 16 KiB databases fall through to the other branch and probably misread the size and flag fields. The tag walk has a second problem. It bumps p_intTagCount and advances d1 by 4 only inside the inner if block. So when that condition fails, for example on a file cut inside the branch page where no tag can be read, the while loop never makes progress and hangs. I'll close the if block before the increments so every pass moves on.

The catch in the page-list gatherer swallows exceptions. I'll write the message and stack trace to EdbEngine.m_objLogFile, matching the logging being added elsewhere. A test should build a three-leaf long-value tree under a branch page. It should check that the full value comes back when the first branch key is damaged. A truncated copy must return an empty string within a timeout rather than hanging.